Several local variables in the Station class have meaningless names such as a_id, a_i and a_a, and there is a redundant ret temporary. This makes the station and station-building code hard to follow. Give them names that say what they hold, with no change in behaviour.

In the add path, the value returned by StBuild.add sits in a_id, is then copied into ret, and ret is returned. The extra variable adds nothing, so I'll call the value sb and return it directly. In the check after searchIndex_myx, the result is named a_i. It is only compared with n and with a negative sentinel, so a plain i reads better. In removeStBuild, a_a holds the station index returned by StBuild.remove and is used to index m_y and m_x. Calling it st matches how the surrounding code already names a station index.

This is purely a rename. The conditions, the indexing and the call to changeStation stay the same, and no signatures change, so callers are unaffected. The same kind of cleanup is happening in Rail, Heisoku and Sub, so the naming stays consistent across files. A test only needs to confirm that the existing add and remove behaviour is unchanged. Recompiling is enough to catch a missed reference.